When the remote file-info API can't be reached, DocFileFilter hands a null reply to the code that follows. It should return null, as the remote filter does. Also, an empty Extension should behave like a missing one and match both PDF and XML, not a single empty extension.

Today DocFileFilter builds the document names and asks GetFileInfoV2 for their stored records. The existing comment says a null reply is passed on as null to query.Find further down, so a failed remote call turns into a fault deep in the matching instead of a clear result. The right contract is to give null back right away, matching what the remote filter itself returns, so callers can tell "call failed" apart from "nothing found". The extension check is also wrong. It tests only for null, so an empty string ends up as the only entry in extensionFiles, and the PDF and XML pair is never searched.

I'll return null straight after GetFileInfoV2 when query is null. I'll switch the check to string.IsNullOrEmpty so that both null and "" take the default branch. Whitespace-only extensions still pass through unchanged, which I leave alone. Tests should cover two cases. An empty Extension must still find DOC2.XML, and a provider whose ValdaRiaTOne URL points at an unreachable path must get null back from DocFileFilter.